This payment-processing class still opens every one of its database sessions through the older `NHibernateHelper.OpenSession` entry point. It does this when it queries customer payment rows, when it updates the archive, when it stamps batch and document numbers, and when it writes result rows. We want all of these sessions to come from the GP session factory instead, keeping the same DSN, company database and user credentials. That way the processor gets its sessions the same way as the code that standardises on that factory, and no one path behaves differently because it goes through the old helper.

Today the processor has five places that open an NHibernate session, and each calls `NHibernateHelper.OpenSession` with `GpContext.SystemSqlDsn`, `GpConnectionContextData.CompanyDbName`, `GpContext.CurrentUser` and `GpContext.CurrentUserPassword`. These are the archive update that follows `QueryPaymentFromCustomers`, a second multi-line call further down, the loop that stamps only rows where `IsValidRemittance` is true, `QueryPaymentFromCustomers` itself, and the method that records `isSuccess` and `processMessage`. The reads and writes run in separate sessions, as the comments say, so rows added between the read and the write get no result row.

The need is consistency. `GPSessionFactory.MakeSession` already exists and takes the same four arguments, so I can switch each call in place without touching the transaction blocks, the query, or the using-scoped disposal. I am not refactoring toward a single shared session or passing a session into `QueryPaymentFromCustomers`. That would change the read/write separation the comments describe and widen the behavioural change well beyond swapping the factory. I am also not wrapping the call in a local helper method inside this class. Three of the five sites are one-line calls with identical arguments, and a private wrapper would only hide the same call behind another name.

Before I switch, I still need to check what `MakeSession` does differently from `OpenSession`. In particular I want to know whether it caches session factories per company database, whether it applies different mappings or interceptors, and whether it returns an `ISession` that works with `QueryOver<GPPaymentFromCustomer>` and `BeginTransaction` as the current code uses them. If its mappings are narrower, the `GPPaymentFromCustomer` entity and whatever the archive and result writes touch must be registered there. The two-line call near the top breaks its arguments across lines awkwardly, but I leave the formatting alone apart from the name. No other code needs to change as long as the signature matches. Whether `NHibernateHelper` then has callers left is a separate cleanup question.

A test should pin down that the query still filters on both `ReferenceNumber` and `SyncRequestId`. It should also check that only valid-remittance rows get stamped, with invalid rows keeping their previous batch and document number, and that a success or failure result row is still written and committed. I would run it against the company database configured through `GpConnectionContextData` to confirm that `MakeSession` connects with the current user's credentials rather than some default login.